The transform rotation culls in the selector tools compare an object's world rotation, not its own local rotation. The Y cull's menu entry is called "CullTranformLocalRotationY", so a child under a rotated parent passes or fails because of its parent's rotation. I want the X, Y and Z rotation culls to test each result's local Euler angles, so filtering matches the rotation shown on the object itself.

Each rotation cull in SelectorTransformCondition walks targetSelector.results and removes entries whose transform.rotation.eulerAngles component fails CompareFloat against targetValue with the given flag. That is the world rotation, which folds in every parent's rotation. The Y cull's menu name says "Local", so the behaviour does not match the label, and a child of a rotated group is judged by the combined angle. The fix is to read transform.localEulerAngles.x, .y and .z. These are Euler values derived from the object's own local rotation quaternion, not from the world one. I keep the existing 0 to 360 range and its known quirk: a tilt of -10 reads as 350 and fails "less than 0". I only update the comment to say "local". I am not adding angle wrapping, because that would change what thresholds mean for existing users.

The test comment says "local" now too. In the test, the Y cull with targetValue 300 and flag 1 currently keeps "Group,Sphere". With local angles it should keep only "Group". Sphere probably reaches a large value only through its parent's rotation. The test should pin that result and check that a root object gives the same answer either way.